The door-creation command in WallManager is a copy of the wall-creation code and still calls its door a "wall" in comments and variable names. The scale value is also held in a variable called `pos` in both methods. This misleads anyone reading or extending the placement code. The names and comments should describe what the code actually handles, and runtime behavior must stay exactly the same.

CmdCreateDoor instantiates doorPrefab, but the result goes into a variable named newWall, and its comments talk about creating and instantiating a wall. The instance is then spawned with NetworkServer.Spawn, and its SaveableObject component is looked up so prefabName can be set from doorPrefab.name. All of that is correct, yet it reads as if it handled walls. Both this method and the wall method also copy transform.localScale into a variable called `pos`, set its y to distance / 1.9f and write it back. The value is a scale, not a position, so the name invites confusion when someone next adjusts the sizing math.

I am going to rename only local identifiers and fix the comments. The door instance becomes newDoor, the local in both methods becomes scale, and the comments say "door". I could pull the shared instantiate-scale-spawn steps into one helper, since the two methods are nearly identical, but that changes structure and is beyond a readability fix, so I'm leaving it for later. Every use of the old local names inside each method has to be updated together, including the Spawn and GetComponent calls, or it won't compile. There is no behavioral difference to test. A compile and a quick in-editor placement of a wall and a door, checking scale and the saved prefabName, should confirm nothing changed.